The database, validation and constants code has been moved into the Ber namespace, and this form no longer builds against it. It should compile again and behave as before, including for persons who have no employment record.

The file still imports the top-level namespaces Adatbazis, AdatEllenor and Allando. Those now sit under Ber: other code uses Ber.Adatbazis and calls Allando.EvElsoNapja as a class member. Because this file is already inside namespace Ber, Adatbazis resolves without a using. Allando is now a static class, so I use using static Ber.Allando. That keeps every unqualified constant in the file working without touching each call site. AdatEllenor probably resolves the same way under Ber, but I still need to confirm its remaining uses compile. The risk with using static is name clashes, where a local or class member name hides an Allando member, so I need to check the build carefully.

In the persons section, a row with no employment needs a foglalkoztatási kategória of type Szamfejtes.Tipus? that is null. I will add a small nested static class holding a typed readonly null. This gives that case a readable name and avoids scattering (Szamfejtes.Tipus?)null casts in conditionals and comparisons. Tests should check that the form builds, that the Allando constants keep their values, and that persons without an employment are handled exactly as before.